The activity's layout fields and the ad listener local use names that don't fit the rest of the class. `flayout` and `ll` say nothing about their roles, and a local variable is called `m_listener` even though the `m_` prefix marks fields here, so it looks like one. I want these renamed to match the class's `m_` field convention and to describe what each holds, with no change in behaviour. This matters because the ad wiring in `OnCreate` is hard to follow, and the same cleanup is being done in the ad listener class.

Right now `OnCreate` creates a `FrameLayout` in a field named `flayout` and a vertical `LinearLayout` in `ll`, with its gravity set to centre-horizontal and top. The game view from `m_core.Services` goes into the frame first. The banner goes into the linear layout, the linear layout goes into the frame, the frame becomes the content view, and then `m_core.Run()` is called. The listener for the banner is a local declared as `adlistener m_listener`, but the other fields, such as `m_finalAd`, `m_intListener` and `m_core`, use the `m_` prefix. That makes the local read as a field, and the two layout fields read as throwaway locals.

I'll rename `flayout` to `m_frameLayout`, because it is the root frame. I'll rename `ll` to `m_bannerLayout`, because its only job is to hold the banner at the top centre. The listener local drops its prefix and becomes plain `listener`. I'm keeping these as renames only. Making the layouts locals or restructuring the view hierarchy would be a separate change. The order of `AddView` calls, the gravity flags, and the timing of `Run` after `SetContentView` all stay exactly the same. Every reference inside `OnCreate` has to be updated, and I still need to check whether `flayout` or `ll` are used anywhere else in the class. In the listener class, the same kind of cleanup renames `AL`/`CL` to `original`/`updated` in the compare-exchange add and remove accessors.

Since nothing should change at runtime, there is no new behaviour to test. A build should confirm that no old name is left, and a launch should still show the banner top-centred over the game view.